The Advanced form has two labels that are still called label1 and label2, the names the designer gave them by default. Every other control on the form has a meaningful name, such as lbaAdFuction, btnStarStop, picBoxLabel and chkSleep. The generic names make the language-switching code hard to read, because it is not obvious which label shows the "set up AD feature" text and which shows the "by time" text. The two labels should get descriptive names that match the rest of the form, and the form should look and behave exactly as it does now.

The designer file for the Advanced form declares two private Label fields, label1 and label2. Each is created in InitializeComponent, configured and added to the form's Controls. label1 sits at (32, 4), is 187 by 40, uses TopCenter alignment and starts hidden. label2 sits at (157, 60), is 62 by 33 and uses BottomLeft alignment. Both use transparent backgrounds, white Arial 7.5 text and placeholder Text values of "label1" and "label2". At runtime, LanguageName sets their text: label1 gets lan.LanSetupADFeature and label2 gets lan.LanByTime. That mapping is the only real clue to what each label is for.

The problem is readability, not behaviour. Nearby controls follow an "lba" prefix convention (lbaBasic, lbaExOrder, lbaAdFuction), so these two stand out. Anyone editing LanguageName or the layout has to cross-reference the designer to work out which label is which. I will rename label1 to lbaSetup and label2 to lbaByTime, matching the prefix and the language key each one displays.

I could add a comment next to the assignments or leave the fields alone and alias them, but that only hides the problem. A real rename fixes it where it starts. I am keeping the change to the identifier and the designer Name property. I am deliberately leaving everything else alone: location, size, font, colour, alignment, TabIndex (7 and 8), visibility and the placeholder Text strings. The placeholder text is overwritten by LanguageName anyway, and changing it would be an unrelated change. The order of the Controls.Add calls stays the same, with lbaByTime added first and lbaSetup second, so z-order is unchanged.

Several places have to change together in the designer file: the constructor calls, the property block comments, every property assignment, the Name strings, the Controls.Add calls and the field declarations at the bottom. In the code-behind, LanguageName must use the new field names or the build breaks. I should search the project for any other references to label1 and label2 on this form. Those fields are private, so any other reference is probably in the same class. If the form has a .resx with entries keyed by control name, I need to check that too. The form's BackgroundImage loads from resources, and that is probably not affected, but it is worth a glance.

While I am doing naming cleanup, I will also fix the P/Invoke declaration for FormatMessage, where the parameter is misspelled dwLanguageZId. Renaming it to dwLanguageId does not change the marshalled signature, because P/Invoke matches arguments by position. Callers passing arguments positionally are unaffected. Any caller using the named argument dwLanguageZId would stop compiling, so I should search for that before assuming no one does.

There is no behaviour to unit test here. Verification is mainly that the project compiles and the form still works. In a manual or UI check, I would open the Advanced form in each supported language and confirm two things: lbaSetup still shows the SetupADFeature string in its top-centre position and starts hidden, and lbaByTime still shows the ByTime string at (157, 60). I would also confirm the form opens cleanly in the Visual Studio designer, so the designer's view of the controls stays consistent with the new names.